The PropertyDescriptors function for the order detail credit-card info type does not compile, so the order cannot be applied. Its bindable properties (OrderNumber, OrderLineNumber, AddedBy, and so on) should come back in the listed order, as they do for the other business objects.

Right now PropertyDescriptors fetches the bindable descriptors for IOrderDetailCCInfo through [Global].App.TypeCache. It then calls Sort with nine separate string arguments. PropertyDescriptorCollection.Sort has no ParamArray overload. It takes no arguments, a comparer, a single String array, or an array plus a comparer, so that call does not resolve to any overload. The fix is to pass the names as one New String() { ... } literal, in the same order, which is the form the other PropertyDescriptors methods use. The TypeCache reference here already goes through [Global].App, so the App.TypeCache qualification being applied elsewhere needs no change in this function.

Sort puts the listed names first in the given order and the remaining bindable properties after them. A name that matches no property is ignored, so the list stays as it is. A test should check that the first descriptors come back as OrderNumber, OrderLineNumber, AddedBy, and so on through ReceiptTypeCode, and that only properties marked Bindable(True) appear in the result.